The histogram struct keyed by RU tones still takes its key type from a separate, per-event namespace. Sibling histogram structs are moving their key types (TID, for example) to one shared telemetry namespace. That leaves two definitions of what should be a single RU tones key type. Values from one cannot be used where the other is expected, and the copies can drift apart. I want this struct to use the single shared RU tones key type, like its siblings. Field layout, equality, hashing and serialization must behave as before, so that telemetry parsing stays consistent across events.

Right now Histogram_0149e838aaa1453b8ba3b52e25d8c8f7 stores its key in _ruTones, typed as WIFI_TEL_HISTO_KEY_RU_TONES_TYPE from the _7c213333c6cf46bfbe805665c899287f namespace. The RU_TONES property exposes that field. Equals and GetHashCode each go through EqualityComparer of that same type. Neighbouring histogram structs are being switched to key types in _4912fafbbb154f449088e5e84d7ebdae. The TID histogram, for instance, stops using the DORTELOR proxy TID and uses WIFI_TEL_HISTO_KEY_TID_TYPE from there. Many other files gain a using directive or alias for that namespace. If this struct keeps the old namespace, RU tones values produced by the shared code will not fit into this struct without a conversion.

The fix is to point the field, the property, and both comparer usages at the RU tones type in the shared namespace. I'll keep the fully qualified name that this file already uses rather than adding a using directive. It is a small file and a full name leaves no doubt about which definition is meant. The key type appears in four places, and they must all change together. If the comparer's generic argument no longer matches the field type, the build fails. I'll leave the hash formula as it is: the key hash times -1521134295, plus the hash of _histogramData.

The struct uses sequential layout with Pack = 1, so its byte size depends on the key type's size. I still need to confirm that the shared RU tones type has the same underlying size as the one it replaces. I also need to check that its member values match, or the marshalled layout and the decoded values will shift without any error. The serialization of the count under "Count" should not depend on the key type, but I want to confirm the key's serialized form is also unchanged. Any callers that build this struct or read RU_TONES using the old namespace must be updated. The old type may now be unused, and that is worth checking.

A test should marshal a known byte buffer into the struct and check both the key and the histogram data. It should also compare Marshal.SizeOf before and after the change. Two instances with the same key and data should be equal and hash the same. Instances that differ in either field should not be equal. A JSON round-trip should pin down that the serialized output is unchanged.